Shells and rockets always fly along the world's forward axis, whatever way the launcher is pointing. A vehicle turned south fires north. Shots should leave along the direction the shell or launcher faces, so aiming works in every orientation.

Both Shoot overloads in ZRShell push the rigidbody with the speed setting times Vector3.forward. That is a fixed world axis, so the shell's own rotation is ignored. The comment in the first overload even states it: force goes along world forward, not the shell's facing. The speed is read from the incoming settings before they are cloned, and I keep that order. The only thing to change is the direction, which becomes transform.forward in both overloads. The comment should then keep only the remark about speed.

This relies on the shell being spawned with the firing point's rotation before Shoot runs. I should probably check where the shells are spawned to be sure. The targeted overload needs the same fix so homing shots start correctly. A test should turn the player to face Vector3.back, fire the main weapon, step one frame, and assert that the shell's velocity has a negative z.